The public state-changing method on Squad is named `uptState`. It is lower-camel-case and hard to read, and it doesn't match the PascalCase naming the rest of the class uses for public methods such as `AddTroop` and `SubTroop`. Please give it a consistently cased name. Update every caller and the doc comments that mention it, with no change in behaviour.

`uptState` on Squad sets `state` and, through its switch, clears or fills the `selectables` highlight tiles. Idle and Selected clear the tiles. Move and Attack add tiles without clearing. The name breaks the C# convention for public methods, and the "upt" abbreviation is unclear. I'm renaming it to `UpState` only. Anything larger, like splitting the switch into separate methods, would touch behaviour that the Move and Attack paths depend on, because they assume Selected already emptied the list.

A rename breaks every call site at compile time. Inside Squad, the click handler deselects the previous `currentTarget` and toggles between Selected and Idle. Outside it, MenuButtons handles "move" and "battle", Move resets to Idle after queuing a command, and Attack idles the target squad in both the Team1 and Team2 branches. The comments that name the method, the one on `selectables` and the one in Move, need the new name too. Unity serialized callbacks could still reference the old name, so I should check scene or prefab event bindings before calling this done. No new test is needed. The project compiling, plus selection, move and attack working as before, covers it.